When the cupcake bake animation plays, the cupcake's sorting order is supposed to rise by 5 at frame 6 so it renders above the mould. Today the boost usually never happens. The cupcake should come forward exactly once when frame 6 is reached.

Right now BakeCupCakeAnimation unsubscribes itself from OnFrameChange on the very first frame change it gets. It only adds 5 to bakeCupCakeSVG.sortingOrder if that first frameIndex happens to be 6. The first change after a restart is probably an early frame, so the handler drops out before frame 6 arrives and the cupcake keeps its old sorting order. The fix is to keep listening until frame 6. Only then should it remove the listener and apply the +5. Earlier frames are ignored.

This keeps the one-shot behaviour, so the increment still can't stack. The cleanup that calls RemoveListener when the mould is torn down still matters, because the listener now lives through frames 1 to 5. I'll update that comment to say so. If the animator skips frame 6 or the animation ends early, the listener just stays until that cleanup runs. A test should play the frames in order, check that sortingOrder goes up by exactly 5 at frame 6, and check that it doesn't change on any later frames.